Every server coroutine builds the same request by hand: the action, game hash, game name and version fields, the POST to the server URL, the "sending" message, the debug log and the unreachable-server handling. Each copy must be kept in sync. I want one shared way of building, sending and checking a request, with no change in behaviour.

Today the SSL-session coroutine builds a WWWForm with Action "OpenSSLSession", Hash, GameName and GameVersion. It then creates a WWW against the secure-protocol URL and shows "tCloudInformationSend". After the yield it logs w.text when debugLog is on. On a non-null w.error it shows "tCloudServerCantBeReached" and logs the long configuration hint. Otherwise it parses the SESSION_ID tag. StoreGameSave, LoadGameSave, ChangePassword and SendResetPassword repeat this block word for word.

I'll put three protected helpers in the CloudSave_ServerCoroutine base class. NewForm takes the action and fills the common fields. Send posts and shows the info message. Answered logs the text, handles the error and returns whether to go on. The yield has to stay in each coroutine, because a helper can't yield for its caller. That is why I split the block into Send and Answered rather than wrapping it all in one call. Callers still add their own fields, such as SID and Mail, after NewForm. Field order, messages and the error text must stay identical. A test should check that each action still posts the same fields and still handles an unreachable server the same way. The other coroutine subclasses probably need the same treatment.